The scripted-event helpers ChangeExpression, DestroyObject and PopSidekick expect an array of strings, but the scenes and dialogue that trigger them probably pass a single string, so they cannot be called from there. TakeItem also removes only one copy of an item per call. All of them should accept a single string, and TakeItem should remove a given number of an item.

ChangeExpression reads parameters[0] as the parent object and parameters[1] as the expression. DestroyObject destroys every name in its array. PopSidekick ignores its argument. Whatever fires these events most likely hands over one string, just as it does for TakeItem and GiveItem, so an array signature cannot be wired up. TakeItem passes its whole string straight to Item.item.LoseItem, so only one unit of an item can be taken per event. I will change each signature to take a single string and split it with the existing ParametersFunction helper. That keeps the string-per-event convention the other methods already follow, and I do not need a new dispatch path for arrays. PopSidekick only needs the type change.

TakeItem will read an item name and an amount from its parameter and call LoseItem that many times. The amount is required: a call that passes only a name will fail on the missing second element, and a non-numeric amount makes int.Parse throw. The existing callers of TakeItem, and any that passed arrays, still need a look and probably need updating. A test should check that "item,3" removes three units, that ChangeExpression picks the face under the named parent, and that DestroyObject removes every listed object.